The update flow can get stuck or crash. If the installed version string does not parse, reporting it throws. If an APK download fails partway, the download button ignores every later tap until restart. Quick double taps can also start two downloads. Users should always be able to retry.

Right now `Version.TryParse` can leave `installed` null, and `installed.ToString()` in the version event call then throws before the update check even runs. A null-conditional call lets the event go out with a null label instead. In the download progress handler, `_DonwloadInProgress` is recomputed only from `e.DownloadedPercent < 100`. A failed download reports below 100, so the flag stays true and the tap handler's early return, which is probably the check on that flag, blocks every retry.

I could reset the flag in a separate failure branch, but it is simpler to include `e.AreYouOk` in the same expression: any failed report clears it. The flag is also never set when a download starts, only once the first progress event arrives. So I set it to true right after the guard, before resetting `DownloadApkProgress`. Tests should check that a failed progress event allows another tap, that two taps in a row start only one download, and that an unparsable version does not throw.